The gold-ad test does not really watch an ad to completion. It only listens for the watch-ad reply, so the real player flow is never run: opening the ad from the option page, confirming, and being rewarded after a full 15-second watch. The test should drive that flow through the UI.

The test already covers a short watch. It clicks through, steps the loop, sees the tip "观看时间少于15秒，无法获取奖励", and checks that LeftGoldAdTimes stays at 5. For the full watch it registers a SendAndListen callback for ReqWatchAd/ResWatchAd and asserts that it was answered. It never drives the UI, so the diamond reaching "150" and the server dropping the count to 4 are not tied to anything the player does. VideoAd times the watch in real time from the video's start, so PlayerLoop.Step cannot fake those 15 seconds.

I'll first dismiss the short-watch tip with its confirmBtn. Then I'll click adBtn, answer yesBtn, and step a little so the video starts. After that I'll sleep just over 15 seconds of wall time and step again, and the existing diamond and World.Roles assertions will hold. The answered flag goes away. The real sleep makes the test slow, but only a real wait exercises VideoAd's own check.